The OAuth sign-in confirmation page sometimes reaches the browser cut short, because the response is closed right after writing. It should arrive whole, and the test should check the exact confirmation text rather than only that the address appears somewhere.

The sign-in test currently fetches the page with GetStringAsync and only checks that the response contains the email address. That check would still pass on a truncated body. The listener writes the UTF-8 bytes of the HTML-encoded page to OutputStream and then calls Response.Close. Because no length is set, HttpListener probably falls back to chunked transfer encoding, and when the listener closes right afterward, the browser can get a cut-off page. The backend fix is to set ContentLength64 to the byte count before writing, so the page goes out as one sized body.

The test needs to pin down both halves. It should assert that TransferEncodingChunked is not true. I use NotEqual(true, …) because the header value is nullable and may be null rather than false. It should also compare the full body to the exact "The program can now use … You may close this window." sentence. That requires switching to GetAsync so the headers can be read.